In the "view your heroes" dialog, heroes of different rarities are drawn on top of each other. Every rarity's cards start again at the top of the scroll view instead of below the previous rarity's section, so a player who owns several rarities sees overlapping cards and headers. Each rarity visited before the first owned one also adds its own placeholder card. Each rarity should have its own block: a header, then its cards in rows of four, and the next rarity below it. A single placeholder card should appear only when the player owns no heroes at all.

Right now `PopulateHeroesScrollView` walks the rarities in order. For a rarity with heroes it places a header at `initialCellPositionY - cellCount * cellHeight`, then one card per group of identical heroes through `LoadHeroCard`. The Y that the loop computes for each card is thrown away. `LoadHeroCard` overwrites `cellPositionY` with `initialCellPositionY - vertical_slot * cellHeight`, where `vertical_slot` is `cardCount / 4`. So card placement depends only on `cardCount` and the fixed top of 98. Every rarity's cards land in the same grid starting at the top. The headers drift down by a full `cellHeight` per card, because `cellCount` counts cards, not rows. Headers and cards both end up in the wrong place.

The root cause is that nothing records where a rarity's section ends. I want one running value, `sectionPositionY`, that starts at `initialCellPositionY` and marks the top of the current rarity's block. The header goes there. Each card gets it as its `cellPositionY`. `LoadHeroCard` then offsets from the argument it receives instead of from `initialCellPositionY`, using the same `vertical_slot * cellHeight` step as today. After a rarity's cards are placed, I move `sectionPositionY` down by the number of rows used. That is `(cardCount + 3) / 4`, which is the ceiling of cardCount over four, multiplied by `cellHeight + localHeightOffsetForCell`. The decrement only happens inside the branch for a rarity with heroes, so empty rarities take up no space.

I could keep deriving positions from `cellCount` and just stop the overwrite in `LoadHeroCard`. But `cellCount` advances by one per card, not per row of four, so it would still space sections wrongly. A per-section top is simpler to reason about, and it keeps `LoadHeroCard`'s column and row math unchanged. `cellCount` is still incremented, but it no longer drives any position.

The rows-used formula is only right if `cardCount` is the number of cards placed in this rarity. I need to check where `cardCount` is reset and incremented around the `LoadHeroCard` call. It probably resets per rarity; if it runs across rarities, the section height would be wrong. I also need to check that `cellHeight` inside `LoadHeroCard` and `cellHeight + localHeightOffsetForCell` mean the same row pitch. The comment speaks of a 305 row height made of 230 + 75. If `cellHeight` alone is already 305 there, the two step sizes disagree, and rows inside a section would be spaced differently from the gap between sections. I should also confirm how the header and the first card row share `sectionPositionY` visually. They start at the same Y, so any visual gap must come from the cell prefabs or from an offset elsewhere.

The placeholder logic sits inside the foreach today. Every rarity visited before the first owned hero triggers `LoadDefaultHeroCard`, because `loadDefault` only turns false once a card is placed. Moving the check after the loop means it fires once, only when nothing was placed for any rarity. It keeps `cardCount = 1` and the initial X/Y, so it still sits in the second column of the first row. The doc comment and the comment in `LoadHeroCard` need updating to describe the new behaviour.

A test should cover a player with, say, five legendary heroes and two of another rarity. The second header should sit two rows below the first section's top. The fifth legendary card should be one row down in the first column. The second rarity's cards should start at the second header's Y. Another test should cover a player with no heroes: exactly one placeholder card at X -92 and Y 98. A third case is a player whose only heroes are in a later rarity. It should get no placeholder, and its section should start at the top, because empty rarities do not move `sectionPositionY`.